The custom button and the selectable label paint themselves on a fresh graphics object, not the one the paint event hands them. As a result, DrawToBitmap and any other off-screen rendering come out blank or wrong, and brushes and pens leak on each paint. Both controls should render through the normal paint pipeline, and tests should confirm it.

Today both OnPaint overrides call this.CreateGraphics(), so they draw straight onto the window rather than onto e.Graphics. Screen reads still pass, which is why the current tests only sample pixels from the shown form. Anything that supplies its own surface, such as DrawToBitmap, never receives the drawing. The label also creates a new SolidBrush, and a new Pen when selected, on every paint and never disposes them. The button keeps cached brushes and a pen from CreateGraphObjects that are also never released.

The fix is to draw on e.Graphics. I'll wrap the label's per-paint brush and pen in using blocks. For the button, I'll override Dispose(bool) to free its cached brushes and pen, guarding on f_pen being non-null in case painting never happened. The tests should pin down the off-screen path. The button's centre at (30,15) in a 60×30 bitmap should be LightGray. The label's underline pixel at (60,38) in a 120×40 bitmap should be Red while it is selected. I'll also reword the class summary to mention DrawToBitmap.